The sound manager keeps a reference to every sound it ever creates in a list that is never read and only cleared on reset. That list grows without bound and keeps dead clips reachable. The manager should stop holding on to the sounds it hands out.

Today `SoundManager` is a lazy singleton. Each call that makes a sound creates a GameObject with an `AudioSource`, assigns the clip, wraps it in a `SoundClip`, adds that wrapper to the private `_sounds` list and returns it. Nothing in the class ever reads `_sounds` again. The doc comment on `reset` says it "forgets the sounds added so far", so the list only exists to be dropped. Meanwhile it keeps every `SoundClip`, and the source it wraps, referenced for as long as the instance lives. A cleanup loop would give the list a purpose, but nothing asks for one, so the simpler fix is to delete it and return the new `SoundClip` directly.

With the field gone, the `System.Collections.Generic` using is unused, and the `reset` comment needs rewording: it now only drops the instance so the next `getInstance` builds a fresh one. Other code or tests may have relied on the list or on the old meaning of reset, and that still needs a check. A test should confirm that a returned `SoundClip` wraps a source holding the given clip, and that after `reset`, `getInstance` returns a different instance.